The Formation scene is rebuilt for the game's code, but StoreRoom, the other JOBS D screen this file is meant to cover, is not built at all. Opening the store room therefore finds no controller, no tab pictures and no character or equipment list prefabs with their scroll events and button clicks wired. StoreRoom should come up as the editor saved it, using the same list rows, detail screen and icon prefabs as Formation. Those prefabs must be set up exactly once, whichever of the two screens loads first.

Today Scene_Formation does everything inline. It sets up the character list row prefabs through CharacterListPrefabs. It builds the character list under the formation root with CharacterList(parent), which makes a "listController" child, adds a ScrollRect and a CommonCharacterListController, and hides it. It builds the equipment list on the canvas with EquipmentList(canvas), which adds the same kind of components and also configures the equipment row prefabs, the holder prefab, the change panel and the "take off" entry. Finally it calls GunStatePrefab and IconTemplate. Nothing builds StoreRoom, even though the file's header names it.

StoreRoom needs the same rows, holders, gun state screen and icon. Unlike Formation, it makes its character and equipment lists from the prefabs "UGUIPrefabs/Common/CharacterList" and "UGUIPrefabs/Common/EquipmentList". Those prefabs already carry their ScrollRect and list controller, so the current helpers cannot serve it: they add components and create a fresh "transformItems" child instead of finding the saved one.

I plan to split the work three ways. First, a SharedPrefabs routine does the row, holder, gun state and icon setup, each piece behind First, so whichever screen loads first does it once and the other finds it done. Second, CharacterList and EquipmentList take the list's object and only wire what every copy has. They get the existing ScrollRect and controller, locate "transformItems" with Part, size the icon arrays, point the scroll content at the items and hook OnListMove. Third, the scene-specific pieces move back into the scenes. Formation sets listType to Store and builds the change panel and the empty entry. Hiding the character list is likewise Formation's business and no longer sits inside CharacterList.

For Formation, whose list objects are made with Child rather than loaded from a prefab, GetComponent only works if those layout objects come with their saved components. I mean to have Child call EngineHost.MarkLayout. What that call actually supplies still needs a look before I rely on it. The instantiate-and-parent pair now appears three times, so it becomes Made.

On the StoreRoom side, the equipment list prefab's saved emptyLabelController is dropped, because the list makes its own. StoreRoomController gets two-entry sprite arrays for each of its three tabs, one for chosen and one for not chosen. The equipment row setup in the shared routine keeps the textLevel replacement and the click listener, but no longer clears the row's parentController. I should check that against how the prefab is saved. Moving the team label and equip slot prefabs above the root is only ordering. The camera also moves up in Formation. Since HashSet is now imported, the setUp declaration can be shortened.

A test should load StoreRoom and then Formation, and the reverse. In both orders, each shared prefab's button and scroll events should carry exactly one persistent listener, with no doubling from a second pass. The character and equipment list prefabs should have their scroll content set to their own "transformItems". The equipment list prefab should end up with no emptyLabelController, and StoreRoom's three sprite arrays should each have length 2. Formation's character list should be inactive and its change panel hidden. Its empty entry should sit under transformItems with the list as parentController, and the equipment list there should have listType Store.